The login tests assume that logging in with an empty user name returns 1 with the error "Usuario no informado". That rejection is no longer the contract being tested. The test suite should stop asserting it and keep checking that a valid login succeeds.

The test class has a `Login(string user)` helper that calls `proxy.ProgramLogin` and returns its int result. The login test checks two things. A login as "ana" returns 0, echoes the user in `dataOut` and gives an empty `error`. A login with an empty string returns 1 with the message "Usuario no informado". I want to drop the empty-user assertion. The happy-path checks for "ana" stay exactly as they are.

No caller seems to need the helper's return value any more, so I'm changing `Login` to return void and just make the call. That way no test can quietly depend on a status code that isn't being specified. I still need to check the helper's call sites in this file and make sure none of them reads the result. Those tests probably use `Login` only to set up a session before testing something else. After the change, the test should pin down only that a valid user logs in with code 0, gets its data back, and sees no error.